In the group details box on the friends screen, the buttons to save an edited group and to remove a group do nothing. A user can change the group's name, region and introduction in the form, but nothing reaches the server or the local rows. Pressing remove leaves the group on their list and keeps them in its channel. Saving should store all three fields on the server and locally, then return to the details view. Removing should hide the group from the user's list, leave its channel and close the box. Any server failure should show a message.

Today onGroupModifyButtonClick and onGroupRemoveButtonClick have empty bodies. The only server write in this class is modifyChannel. It builds a chat/updatesystemchannel request with the system channel's Systemid, a rowname and an int value. On success it sets Isverify or Status on systemchannel and calls updateData_ek_system_channels. On failure it shows "编辑群信息失败！". The request setup, loading job, response parsing and failure dialog all live inside that method, tied to one action, one id and one success effect.

Both new buttons need the same round trip, so I will not copy that block twice more. I will pull it out into a general postChannel. It takes the action name, the channel id to send, the rowname, a string value, the failure message, and an Action that runs when the server reports success. modifyChannel then shrinks to a call that passes value.ToString() and a callback that does the Isverify/Status update it does today. Its request, id and message stay the same. For updateuserchannel the request also carries the userid from Register, because that row belongs to the user. The channelid field is now whatever the caller passes. The system-channel callers pass Systemid, the key showFriendGroupBox looks rows up by. Removal passes the user row's Channelid.

To save the group, I first run validateField() and stop if it fails. Then I read nameText, regionText and infoText from the EkFriendGroupItemDetail on groupDetailBox. The endpoint takes one rowname per request, so I send showname, region and info one after another. Each post starts only from the previous one's success callback. If any step fails, its failure dialog shows and the later steps do not run. Only after all three succeed do I copy the values into the local rows: Showname, Region and Info on systemchannel, and Cshowname, Cregion and Cinfo on userchannel. Both are stored through the EkInitManager update methods, and then onModifyButtonClick brings the details view back. I read the texts once, up front, so every request and the local update use the same values even if the fields change mid-chain. Firing the three requests in parallel would be simpler to write, but I could not tell when all of them had landed, or whether one had failed, before touching local state.

Removing is a single post: updateuserchannel on userchannel.Channelid, setting visible to "1", with "退出群失败！" as the failure message. On success I set Visible to 1 on the local row, store it, call leaveChannel on EkInitManager, and hide the box with hiddenFriendGroupBox. The local row and the channel membership change only after the server agrees, matching how modifyChannel behaves.

The form's text fields have to be the ones the name, region and introduction boxes write into. Otherwise saving would send stale text. The scene content that wires those fields together, and the group member list data source, are being adjusted alongside this. The friend tests also need a setup that opens the screen from the home controller with real stored friends.

A test should open a group the user administers, edit all three fields and press save. It should check that the server store and both local rows carry the new name, region and introduction, and that the details view is back. A second test should press remove and check that the user's channel row has visible 1, the channel is left and the box is hidden. A third should make the server refuse and check that the matching message appears and the local rows stay unchanged.